The sound player garbles stream playback. WAV or MP3 data passed as a stream is played as if it were always the same fixed format, so any file recorded at another sample rate, bit depth or channel count plays at the wrong speed or as noise. File playback also misbehaves: starting a new file can release the reader of the sound that is about to play, and a replay may play the wrong file. Stopping from the timer while playback ends on its own can clash. Sounds should play in their real format and stop cleanly.

In both PlayStream and ReplayStream, once the header check has decided whether the copied stream is WAV or MP3, the code wraps the WaveFileReader or Mp3FileReader in a RawSourceWaveStream built with new WaveFormat(). That constructor gives a fixed default format, and RawSourceWaveStream does not convert anything. It just relabels the bytes. So a 22 kHz mono WAV, or an MP3 whose decoded format differs from the default, goes to the output device with the wrong description and comes out too fast, too slow or as noise. Both readers are already WaveStreams that report their own format, so the fix is to assign the reader to wave directly and let it play in its own format. Resampling to a fixed format is the other route, but nothing here needs one common format, and it would add a conversion step for no benefit.

PlayFile currently creates an AudioFileReader, stores it in _fileReader and wave, and then calls StartPlay. From how StartPlay behaves, it probably stops whatever is playing first, and that cleanup disposes _fileReader and probably clears pathSoundFile. Because the new reader is already sitting in _fileReader at that point, the cleanup hits the sound that is about to start instead of the old one. PlayFile also never records pathSoundFile, so ReplayFile would reopen whatever path was set before. I will only put the reader into wave before calling StartPlay. After StartPlay returns I will store it in _fileReader and set pathSoundFile to soundfile, then return StartPlay's result unchanged. ReplayFile creates a fresh AudioFileReader and currently leaves _fileReader pointing at the old one, so it should assign the new reader to _fileReader as well. That way a later stop releases the reader that is actually in use.

The third problem is threading. Stop, which the playtime timer probably calls, clears restart and calls StopIntern. OutputDevice_PlaybackStopped also calls StopIntern and then closes soundStream unless a replay is pending. These run on different threads, so the two StopIntern calls can overlap, and the restart flag can change between the check and the close. I will add a private lock object and hold it around the body of Stop and around StopIntern plus the stream close in the handler. OnProgress stays outside the lock so listeners never run while it is held. A lock is simpler than making StopIntern itself reentrant-safe, and it keeps restart and the stream close consistent with each other. I still need to check that nothing inside StopIntern waits synchronously for PlaybackStopped on another thread, because that would deadlock. Both methods can also run on the same thread without deadlocking on the lock, since .NET's Monitor is reentrant on a single thread.

Edge cases: a stream that is neither WAV nor MP3 still falls into the MP3 branch, as before. Calling PlayFile while another file is playing must dispose only the previous reader. If StartPlay fails, the new reader still gets recorded afterwards, which matches how the method reports errors as strings.

Tests should cover these points. A stream holding a WAV whose format differs from the default should play with its own WaveFormat. Two PlayFile calls in a row should leave the second reader undisposed with pathSoundFile set to the second path. A replay should reopen that path. Calling Stop while playback is ending should not throw or dispose anything twice.